The player-attribute sync code switches on bare integers (0 through 7) to decide which field of the player data an attribute updates: level, exp, bag size, stamina, energy, money, rune and PVP money. It also tags level-up exp gains with a literal 1. Nothing in the code says which number means which attribute, so it is hard to read and easy to break if the numbering ever shifts. The handling should refer to the attribute kinds by name, using the project's existing attribute-type definitions, with no change in behavior.

Two switches on attr.type use raw integer labels. The first applies a full attribute snapshot. The second applies a sync and records what changed into ret_data. In both, 0 sets Level, 1 sets Exp, 2 sets BagSize, 3 sets StamineNoLimit, 4 sets EnergyNoLimit, 5 sets Money, 6 sets Rune and 7 sets PVPMoney. The sync path also adds a literal 1 to ret_data as the tag for a level-up exp gain; the existing comment explains that the Exp attr type doubles as that tag. The numbers are opaque. Someone reading case 3 cannot tell it is stamina unless they already know the protocol, and the cases are not in numeric order, which makes mistakes easier to miss.

The project already has an attribute-type enum, DataSource.CharAttrType, with members CAT_LEVEL, CAT_EXP, CAT_BAGSIZE, CAT_STAMINE, CAT_ENERGY, CAT_MONEY, CAT_RMB and CAT_PVPMONEY. I plan to write each case label as (int)DataSource.CharAttrType.X. attr.type appears to be an int, since it is compared against int labels and added to ret_data next to long values. A C# case label has to match that type, so the cast is required. Casting is also the least invasive choice: switching on the enum would mean converting attr.type and touching the NetMsg.Attr type, and I don't want to change the wire type. A second option would be a new set of local int constants, but that duplicates definitions the project already has and leaves two sources of truth.

The numeric values must line up exactly, or behavior changes silently. Before editing I need to open CharAttrType and confirm CAT_LEVEL=0, CAT_EXP=1, CAT_BAGSIZE=2, CAT_STAMINE=3, CAT_ENERGY=4, CAT_MONEY=5, CAT_RMB=6 and CAT_PVPMONEY=7. The names carry two traps. Case 6 writes to Rune, but the member is called CAT_RMB, so I have to map by value and not by how similar the names look. Stamina is spelled CAT_STAMINE, matching the Stamine properties. If two members ever shared a value, the compiler would reject the duplicate case labels, which gives a little protection but not complete protection.

The exp-gain tag should become (int)DataSource.CharAttrType.CAT_EXP in both places: the level-up branch under the level case and the exp case. That keeps the pair format the consumer expects, a type followed by a gain, and ties the tag to the enum so it cannot drift from the Exp case label. The other branches already push attr.type itself, so they need no change.

Everything else stays the same. That includes the odd case order, the practice of comparing against Stamine and Energy while storing into StamineNoLimit and EnergyNoLimit, and the exp arithmetic involving rd.m_nExpLimit and tempExp. The stale comment that says "(1, gain)" could later be reworded to name the Exp type, but it is still accurate. No other file needs to change, because the enum already exists and is reachable through DataSource.

A test should feed both the snapshot path and the sync path one attribute of each type, values 0 through 7, and check that each lands in the right PlayerData field. For the sync path it should check the ret_data entries, including a message that carries both a level-up and an exp change. That case must still report the gain tagged with the value 1 and the same computed amount. The test should also assert the enum's numeric values directly, so a reordering of CharAttrType fails loudly.